The config-to-controller-profile slot compiler no longer builds. Its calls into the compile helpers (complex masks, gamepad and gamepad-shift, peripheral and peripheral-shift, the DS4 and real-Dualshock steps, the unmapped-mouse warning, and the two bitmask helpers) pass named arguments that the helpers no longer accept. The signatures now use different parameter names, and in two cases a different argument-passing style. The call sites need to line up with the current signatures so the project compiles again. What gets compiled into each profile slot, what gets traced, and how failures abort the apply must all stay exactly as they are.

Today the slot compiler calls its helpers with named arguments that carry the old vocabulary. Examples are shiftModificator and shiftModificatorIndex for the layer, gamepadControllerIndex for the controller slot, mainBindingCollection, modificatorDictionary, isCommonProfileUsed, isMultipleGamepad, muteMacroIndexes, realGamepadMask and logPrefix. The helper bodies now read modeIndex, controllerIndex and traceWriteTag, so the parameter names have probably moved to that vocabulary throughout. Every named argument that no longer matches a parameter is a compile error, and that is why the build breaks. The fix is to rename each label at the call site and keep the values it passes exactly as they are.

One option is to drop the names and pass everything by position. I'm not taking it. These calls are long, and several neighbouring arguments share a type: the analog-trigger, touchpad and rumble booleans, the various ref counters, and two ref values that point at the same needAdvancedMappingFeature variable. The names are the only thing that stops a silent swap. So I keep the named style, label each argument with the parameter it now binds to, and leave every local variable name alone. Inside this method it is still logPrefix, realGamepadMask, isPairJoycon and so on. Only the labels change.

A few calls need closer checking than a plain rename. GetAllGamepadsBitmask and GetAllPeripheralDevicesBitmask are called with controllerTypes passed as in. The helpers probably take that parameter by value now, because in is rejected when the parameter has no in modifier, so I pass it plainly. The peripheral helper's key label becomes keyScanCode. Some calls mix named and positional arguments. C# only accepts a named argument before positional ones when it sits in its own position, so I keep the order exactly as it is and change only the labels. One gamepad-DS4 call passes logPrefix positionally as its last argument, and that stays valid without a label. CompilePeripheral still takes currentControllerTypes, while CompileGamepad now calls it controllerTypes. I label each call from its own signature and do not assume the two helpers agree.

A few renames could change meaning if applied mechanically, so I check each against its signature. realGamepadMask becomes macroInfo and muteMacroIndexes becomes clearShiftModifier. isCommonProfileUsed binds to isClone. needCoreServicesVersion binds to featureFlags. The modifiers dictionary becomes shiftModificators. I check that each of these is still a ref or by-value parameter of the same type, so that nothing ends up copied where it used to be written back.

Other files are moving to new names in the same pass: the gamepad button and stick-deflection enums, and the constant holding the macro limit. This file's hunks don't reference those names, but any leftover use here of the old enum or constant names has to be updated too, or the build stays broken. The remaining helper call sites elsewhere in the project need the same treatment.

For tests, the first check is that the project builds. Beyond that, compiling a known config should give a byte-identical controller profile. That means the same Remap, ShiftTypeMask and ToggleShiftTypeMask entries, with ControllerMask from both bitmask helpers, and the same FeatureFlags, including bit 16 on toggle layers. Trace output under a non-empty tag should be unchanged. Each helper failure should still hit the same abort path and write the same trace message.